The input change and submit helpers name their Lua callback parameter `luafuc`. It reads like a typo and doesn't match how other Lua-callback code is being named. Give it a clear, correctly spelled name in both methods. Nothing they do should change.

In `UIInputChangeEvent.AddLuaChangeFunction` and `UIInputSubmitEvent.AddLuaSubmitFunction`, the `LuaFunction` parameter is called `luafuc`. Each method wraps it in an anonymous `UIEventListener.VoidDelegate` that calls it with the GameObject, and stores that delegate in `onChange` or `onSubmit`. The name is just a misspelling. It makes the code harder to scan and search, while nearby code is moving to plain names like `func`.

I'll rename it to `luaFunc` in both places, covering the signature and the captured use inside the delegate. The closure captures the parameter variable itself, not its name, so the rename is purely lexical and behavior stays the same. The method names stay, so Lua bindings that call `AddLuaChangeFunction` or `AddLuaSubmitFunction` are unaffected. C# callers pass the argument positionally, probably, but anyone using a named argument would need updating, so that's worth a quick search. No new test is needed beyond checking that it still compiles and the callbacks still fire.